When a sketch has no saved progress file, or its map is missing or fails to parse, the loader stays marked busy. Any later load that waits on that busy state hangs until Restart. These early-exit paths should leave the loader free so the next sketch can load.

The coroutine sets `loading = true` at the start. It clears it only on the normal path, after the map builder finishes `Load`. There are two early exits. One is the check that `sketch.progressPath` does not exist, which sets `tempTexture` to null. The other is the branch where `loader.GetObject<ArtColoringBook.JSON.Map>()` returns null, which may call `OnConnectionFailed` and sets `tempMapBuilder` to null. Both `yield break` with the flag still true, so anything that waits on it blocks. I'll reset `loading = false` just before each `yield break` and update the comments to match. Wrapping the body in try/finally is an alternative, but a coroutine yields midway, so I'd rather keep the explicit resets next to each exit.

Callers that use `tempTexture` or `tempMapBuilder` being null as the failure signal probably still need a check, so they don't act on a null result once the flag drops. A test should run each exit (missing progress file, null map) and assert that `loading` is false afterward and that a second load can start.